When a Sello order is converted for WzA shipping, the pickup point id from the saved settings is written into the pickup place object held by the account. It then stays on the account, so later conversions with different settings keep the first point id. Each conversion should use its own settings' point id, and the account's pickup place should remain untouched.

In the conversion, `te.MiejscePodjecia` is assigned `konto.MiejscePodjecia` directly, so it is the same object as the account's. When `ustawienia.IdPunktuMiejscaPodjecia` is set and the pickup place has no `IdPunktuOdbioru`, the fallback id is written into that shared object. After the first call the account's point id is no longer empty, and the fallback check skips every later settings value. The existing comment already points out that the write goes into the account's object. I will give the conversion a copy of the account's pickup place using `KlonujSerializujac()`, so the fallback only affects the converted record. I could instead null the id again after building the record or avoid mutating it, but copying keeps the fallback rule exactly as it is and detaches the record from account state.

The test calls `Konwertuj` twice with one account, first with settings id "A1" and then with "B2". It asserts that the second result carries "B2" and that `konto.MiejscePodjecia.IdPunktuOdbioru` is still null. I will update the comment to match. The other account-derived assignment here, `Nadawca`, is still a shared reference and probably needs a look as well.